When a downloaded firmware archive cannot be opened with the expected password, the firmware update in the version-info dialog still deletes the existing .SFW files before extraction fails. The device folder is left with no firmware. It should also tell the user something went wrong and not leave the wait cursor on. A bad archive should produce an error message and leave the old firmware files untouched.

In web_DownloadFWFileCompleted, the try block sets the progress to 99, then deletes every *.SFW file in Updater.Instance.Items[1].Destination. Only after that does it open tempFN with ZipFile.Read, set the password and extract. So a wrong password shows up only during extraction, after the old files are already gone. There is a finally (which probably turns the wait cursor off) but no catch. That means the exception escapes the handler and the user sees no clean error. I'll hoist the password string out of the using block and check the archive with ZipFile.CheckZipPassword before the delete loop. If the check fails, I throw BadPasswordException with Strings.MsgErrorFileRead. A new catch shows ex.Message in an error MessageBox. Checking up front is better than extracting to a temp folder first: it's one call, and the delete stays where it is.

The catch also covers other failures, like a corrupt archive or an error partway through extraction. A corrupt archive already fails in the check, before the delete, but an error partway through extraction still happens after the delete, so the check does not protect against every failure. The test should build an archive with a different password, invoke the handler through reflection, and assert three things: exactly one dialog appears, only 1.0.SFW remains, and UseWaitCursor is false. Then it should rebuild the archive with the correct password, invoke the handler again, and confirm the normal path still shows its single info dialog.